When a component registers element or attribute handlers and one of them duplicates an existing element/attribute name in its namespace, or an existing property name, registration throws. But the offending handler has already been put into the handler list, so the list and the lookups disagree. A rejected handler should leave the handler lists untouched, so the registry stays consistent with its lookups.

Right now, inside the loop over component.GetElementHandlers(), each handler goes into elementHandlers first. Only then does the code check it: first AddValueForCompoundKey on elementToHandlerLookup for the namespace and element name, then the property-name check. If either check throws, the handler stays in elementHandlers with no lookup entry, or, when only the property check fails, with a compound-key entry but no propertyToElementHandlerLookup entry. The attribute loop has the same ordering with attributeHandlers. The existing comment even admits this. Anything that walks the handler list after a failed registration, whether a caller that catches the exception and carries on or later serialization code, would meet a handler the lookups don't agree with.

I'll move the list append after both checks, right next to the property lookup insert, in both loops. I could instead undo the add in a catch block, but reordering is simpler and needs no cleanup. One edge case remains: when the compound-key add succeeds but the property check fails, the compound lookup still keeps that entry. This change doesn't address it. A test should register a component with a duplicate property name and assert that the exception fires and that the handler lists don't contain the rejected handler.